Running the database migration again overwrites postcodes that users typed in themselves. This happens to bands whose Latitude is still NULL, and to venues with no latitude whose city is in the lookup table, because they have not been geocoded yet. Migration should only fill in missing postcodes and leave existing ones alone. Re-running it must not destroy user data.

The band backfill selects rows where Region is non-empty and either the Postcode is empty or NULL, or Latitude is NULL. That second branch catches any band whose postcode was entered but not yet geocoded, and the backfill then replaces the postcode with one cycled from the region list. The venue backfill in the other file has the same fault. It picks venues with a NULL Latitude and a non-empty City and replaces PostCode whatever it held. I'll narrow both queries so they only pick rows whose postcode is NULL or ''. Leaving Latitude NULL is fine here, because GeocodeAllAsync will still geocode the existing postcode. Keeping the Latitude condition for venues is harmless, since a venue that has coordinates doesn't need a guessed postcode.

I'll also correct the comments so they stop describing the old overwrite behaviour. For the test, I'll extend Migrating_again_changes_nothing. It should seed a band and a venue that have a postcode and a London region or city but no coordinates, run MigrateAsync again, and assert that both still hold "E1 6AN". It should also assert that row counts are unchanged.